UI tests that pick a file through the open-file dialog fail under Mono when the dialog opens on a folder that no longer exists. This happens, for example, when the last folder the dialog remembers has been deleted. The helper that types a path into the dialog and presses Open should still land on the requested file in that case, so tests do not depend on leftover state from earlier runs.

Choose finds the dialog's editable ComboBox, meaning the plain ComboBox with DropDownStyle.DropDown. It sets that box's Text to the full path and clicks the Open button. Mono's file dialog rejects a typed path while its current folder does not exist. It starts in the last folder it remembers, so a deleted temp folder from an earlier test leaves the dialog stuck and the file is never chosen. I can't change the dialog itself, so the test helper has to work around it. I type the file's folder first with Path.GetDirectoryName and press Open, which should move the dialog to an existing folder. Then I type the full path and press Open again.

I look up the box and the button once, before the loop. The first Open should only navigate, so the dialog and its controls are probably still in place for the second pass. Callers pass a full path, so GetDirectoryName won't return empty here. A test should pin down that Choose selects the file when the remembered folder has been removed.